In the group detail form, the member list gives no way to take a user out of a group. Pressing Xóa on a member does nothing. An administrator should be able to remove a user from a group after confirming, and the user's account must stay intact so they can still log in.

Right now GroupFrm sets up listObjectsUserCtrl_Users with a detail form, a list form and AppUserModel, but deliberately gives it no UICtrl. With a UICtrl, Delete would remove the user account instead of the membership. Because of that, DeleteRow in the list control returns early when UICtrl is null, so Xóa is a silent no-op. Adding a UICtrl is not an option. The fix is to send many-to-many deletes through the owning form, the same way adding already goes through AddChildObj. The base detail form gets a virtual DeleteChildObj that does nothing by default. DeleteRow in ManyToMany mode no longer needs UICtrl: after the confirmation it passes the focused row to the owner and then refreshes with InvalidateContent.

GroupFrm overrides DeleteChildObj, casts the row to AppUserModel and calls _uIDetailCtrl.DeleteMem. I should check that DeleteMem takes a model, not an id. Forms that don't override DeleteChildObj will now show the confirmation and then do nothing, which is not the same visible result as before. A test should add a member, click Xóa and answer Yes. It should then check that the group has no users and that the user can still log in.